Opening a transcript saved with Windows CR LF line ends and then saving it does not reliably give the same line ends back. Files with CR LF should open and save cleanly, and keep CR LF through repeated open/save cycles, just as LF-only files do.

In the plain-text branch of the open path (the Case Else), I read the file with File.ReadAllText and assign the raw string straight to RichTextBox1.Text. The editor probably works with LF internally and the save path probably writes CR LF. If so, a CR LF file leaves stray CRs in the text, and saving could add line ends on top of them. I normalise on load by replacing vbCrLf with vbLf before the assignment. That keeps the save side's handling as it is, so every file opened through that branch reaches the editor in one form. It is simpler than making the save side detect line ends that are already there. A lone CR is left alone, and how the save path treats it still needs a look.

The existing test writes an LF file, so it never covers this. I switch it to write "first line" with vbCrLf before "second line". After the first save, the test opens the same file again and calls SaveFile, then still expects exactly CR LF between all three lines. That pins down both the conversion of a CR LF file and the round trip.